The overall-plan adjustment dialog lets the user pick a saving rate on a slider, but it never shows what that rate means for their spending. As the slider moves, the home, child-rearing and entertainment figures should show their planned monthly amounts. Without these, users choose a rate blind to its effect on each spending category.

Right now the dialog's load path only fills HomeVal, Entertainment and BringupVal with the current yearly totals from IncomeOutcome, divided by 12. SaveData passes Main_Slider.Value to _adjust.SetSavingRate and then sets the dialog result true. Nothing links the slider to the spending figures. The comment in SaveData also says the value is in "the slider's own units", which is vague. The value is the saving rate in percent, and I'll reword the comment to say so. I'm basing the preview on the same reading.

I'll add a handler that runs when the slider value changes and once at the end of loading. It takes the income left after saving, GetTotalIncome() times (1 − Value/100), and works out its share of the current total outcome. It then scales each category by that share, so the split stays as it is now. That matches the outcome PlanAdjust plans until retirement, as far as I can tell; I still need to check that. Two edge cases need guards. A zero total outcome would divide by zero, so the share becomes 0. The handler can also fire while XAML is initializing and the text blocks are null, so it returns early when IsInitialized is false. The ValueChanged hookup in the XAML still needs a look. A test should pin down that 0% shows the income split by current proportions, 100% shows zeros, and zero outcome shows zeros.